When I start or stop the service from the tool and it never reaches Running or Stopped, the window freezes indefinitely. Even when the wait ends, the Start and Stop buttons and menu items are set as if the action succeeded, whatever the service's real state. Waits should give up after the configured timeout, and the buttons should reflect the actual status. Also, in the save flow, an old serial number can linger when validation is skipped.

OnStartActionActivated and OnStopActionActivated call StartService or StopService with Timeout. They then poll ServiceStatus in a while loop that sleeps 5000 ms per pass and has no exit other than the wanted status. A service that fails to start or hangs while stopping therefore locks the UI thread forever. Afterwards the handlers hard-code menuStart, buttonStart, menuStop and buttonStop to the success state. I am bounding the loop with a counter that grows by 5000 per sleep and stops once it reaches Timeout. That treats Timeout as milliseconds, the same unit the sleep uses, which is probably how it is passed to the control calls too; I still need to check that. If Timeout is zero or negative there is no waiting at all. A Timeout under 5000 still allows one sleep. Instead of writing the four IsEnabled flags again, I call ServiceButtonStatus, which probably already sets them from the reported status; I need to confirm it covers both menus and buttons. That way a timed-out start leaves Start enabled rather than wrongly showing the service as running.

In the save path, when the branch that calls Validate is not taken, _serialNumber is now cleared to empty before save is assigned from valid, so a stale value is not carried into what gets saved. Tests should pin down these cases: a service that never changes state makes the handler return after about Timeout with the buttons matching the real status, and skipping validation leaves _serialNumber empty.